The helper that opens the mask editor dialog never disposes of the form once it closes. Each time someone edits a mask, the window's handle and controls stay alive until finalization. The editor should be released as soon as it is dismissed. Its OK/Cancel behaviour must not change: OK returns a copy of the edited mask, and Cancel returns null.

At present the method creates a MaskEditor with bFixedType set and gives it a clone of the caller's mask and diDoc. It calls ShowDialog, returns rege.Mask.Clone() on OK, and returns null on any other result. A form shown with ShowDialog is not disposed when it closes, so every call leaves a live window and its child controls behind until the garbage collector finalizes them. The fix is to wrap the editor in a using block so Dispose runs on every path, including both returns and any exception thrown by the Mask or Document setters.

I keep the clone inside the using block on purpose. The returned Mask is built from rege.Mask before the form is disposed, so the caller never sees data owned by a torn-down form. The null return also moves inside the block. A test should check that OK returns a mask that is not the original instance, that Cancel returns null, and that the editor ends up disposed either way.